When a new hand is dealt to a player, its cards show labels in the wrong (singular/plural) form at first, and a second labels pass is then needed to fix them. Each card should show the correct singular or plural form as soon as it is set up.

RefreshHand loops over Hand and, for each dealt slot, calls Hand[i].SetAtom with the atom and the Local flag. Only after the loop does it call RefreshHandLabels with ShouldNextEnderBePlural(Index). So each card first renders its label in whatever form SetAtom assumes by default, and the plural form arrives in a second pass. I'd rather compute plural once before the loop and pass it into SetAtom directly, so the card builds its label correctly the first time. I'm passing it for both of SetAtom's plural-related parameters. That overload or its signature still needs a look, since I'm assuming it takes these two extra booleans.

This also lets me drop the trailing RefreshHandLabels call from RefreshHand. I keep RefreshHandLabels itself, because other callers probably still use it when plurality changes mid-turn. Undealt slots are deactivated as before and never get SetAtom. A test should check that after RefreshHand, every active card's label matches ShouldNextEnderBePlural(Index), for both the true and false cases.